The auto-generation routines for document types and folder types count the generated names with a local variable called `ln_user`. That name is a leftover that points to users, so anyone reading these loops is misled about what is being numbered. Please rename the counters so each one says what it numbers. The generated values (DOC_TYPE-n, FOLDER_TYPE-n), the matching rule and the restart at 0 on every run must not change.

Both generator loops work the same way. One walks MigDocTypeColl and the other walks MigFolderTypeColl. Each starts a local counter at 0. A row matches when its ShortDescription is empty, or is longer than 30 characters, or is non-empty while IsPdMasterData is not "true" (compared ignoring case). For each matching row the loop sets LnDocumentType or LnFolderType to the prefix plus the counter, marks the record Modified, and increments the counter. The counter is called `ln_user` in both loops. That is probably a copy from a user-generation routine, and it reads as if users were being numbered here.

I'll rename the counter to `ln_doc_type` in the document-type loop and to `ln_folder_type` in the folder-type loop. I'll keep the names local and keep them distinct rather than factoring out a shared counter or helper. That way behaviour stays exactly as it is, and it would be easy to rewrite the two nearly identical conditions by mistake. I won't touch the conditions, the prefixes or the increment placement. In the same spirit, a nearby mapping loop uses `targetList` for an element of standardListMapping.ValueMappingsList, and it reads better as `standardValueMapping`.

This is a pure rename, so there are no new edge cases. A quick test should still pin down the current behaviour. Numbering covers matched rows only, with no gaps. It starts at DOC_TYPE-0 / FOLDER_TYPE-0 on each call. Unmatched rows keep their values and status. A description of exactly 30 characters with IsPdMasterData "TRUE" is left alone.